The doc comment on FileBlockNames points readers elsewhere: to "PROJECT-RECORD P1", to "the object file's own header", and to "§6 in it". Those pointers are unhelpful or stale for anyone reading the code. The comment should stand on its own and state its reasoning directly, with no outside document to chase.

The summary on FileBlockNames explains that the listed values live under HKCU\Software\Microsoft\Office\16.0\Excel\Security\FileBlock. It also explains that T4Edit is left out on purpose, because the render loop needs the binary to start and Excel never launches a .cnv file, so T4Edit stays ClosedBlocked. It then backs these claims with pointers: "PROJECT-RECORD P1", "the object file's own header", and "§6 in it" for why OpenInProtectedView is not lifted. A reader can't act on those pointers from here, and they will probably drift as other files change. I'll keep the substance and drop the pointers: the values are a stable Microsoft surface, T4Edit is excluded by design, and OpenInProtectedView is deliberately not lifted.

This is a comment-only edit, so behaviour doesn't change and no test is affected. Other files are changing alongside this one. Comments there that mention the project record or §6 probably need the same cleanup, and I still need to check that.